When one or more full rows clear, anything sitting in row 0 never moves down. It stays stuck at the top while the rows below it shift. Cells in row 0 should fall one row per cleared row, like every other row above the cleared line.

When a row j is full, the clearing loop copies each row above it down by one, but its counter runs only while c > 0. Row 1 gets copied into row 2, and row 0 is never copied into row 1. So row 0 keeps its old contents, and anything in it is left behind. Worse, row 1's contents also stay duplicated in row 2 if something was there. The fix is to let the loop run to c >= 0 so row 0 moves into row 1. After that, row 0 has to be explicitly zeroed, because nothing sits above it to copy in. Stopping at c > 0 and only zeroing row 0 would be wrong, since that would lose row 0's contents instead of moving them.

In the existing cleared-rows test, I'll put cells at 7,0 and 8,1. The test should check that they end up at row `rows` and row 1 + `rows` respectively, alongside the other surviving cells. That pins down both that row 0 shifts and that it is emptied afterwards, so there is no leftover at 7,0.